Saved timestamps such as the currency tracker's last update time are stored as text in the device's current culture. If the culture changes between save and load, parsing can fail or give the wrong date. Dates should be stored so they read back reliably in any culture.

CurrencyTracker stores lastUpdate under "CurrencyTrackerLastUpdate" with a bare ToString(), both on first run and in cleanup. That output depends on the culture at save time. TryParseDate tries the current culture and then the invariant one. So if the device's culture changes between runs, the stored string can fail to parse, leaving DateTime.MinValue, or it can parse with day and month swapped. Either way the upload-interval timing breaks.

I'll write the sortable "s" format instead. It is culture-neutral and TryParse accepts it in any culture. That means the read side, TryParseDate, can stay as it is and still handle old strings saved in a culture format. I'm not changing how values are parsed, because existing saved values must keep loading. The same bare ToString on dates goes into PlayerPrefs or JSON in several other classes, so they get the same fix. The TryParseDate comment is updated to match.

One thing I still need to check is Kind. "s" drops the UTC marker, so the value reads back as Unspecified. Code that compares it against UtcNow probably still works, but I'll look.

A test should save under one culture, load under another, and check the date round-trips to the second. A second test should confirm that an old culture-formatted string still parses.